The ad exposure measurement code tests its boolean flags by comparing them to true and false, as in `IsVisible == true` and `PreviouslyVisible == false`. This is noisy and makes the visibility conditions harder to read than they need to be. I want these checks written as plain boolean tests in the exposure measurement and unregistration code, so the conditions read naturally. How and when ads are measured and reported must not change.

`MeasureAdExposure` has three branches: the ad comes into view, the ad leaves view or its content updates while it is still visible (this adds the elapsed time, calls `SendMeasurementToServer`, then resets `ExposureTime` and `PreviouslyVisible`), and the ad stays on screen (this adds the elapsed time). Each branch tests `IsVisible` and `PreviouslyVisible`, and the second also `ContentUpdated`, against literal `true` or `false`. `UnRegisterMeasuredAd` does the same with `PreviouslyVisible` before the `AssignmentId != null` check. I will rewrite each comparison as the bare property, or its negation with `!`. I am not restructuring the branches or merging conditions. A purely mechanical edit is easy to review and guarantees the branch order and short-circuit grouping stay exactly as they are. The order matters because the content-updated case must still be caught before the static-on-screen case.

The one thing to confirm is that these `IMeasuredAd` members are plain `bool` and not `bool?`. With a nullable type, `== true` treats null as false, while `!x` produces a `bool?` that will not compile inside an `if`. They are probably plain bools, but I will check the interface first. If they are plain bools, the rewritten expressions are logically identical and no other code needs to change. Any existing tests of the three exposure branches and of the send-on-unregister rule should pass unchanged. They are what pins down that nothing moved.